When someone sets up a new broker in the broker setup screen, every field has to be typed by hand, even though the broker's legal name, addresses and phone are public on FMCSA's SAFER site. We want the user to type the broker's MC number, or its USDOT number if it has no MC, and have the broker fields filled in from the SAFER snapshot. If no record is found, the user should get a clear message.

The form already has a path that fills a broker from FMCSA data. `doBroker` accepts a data object and copies the mailing state and zip, phone, MC and DOT numbers onto the broker. Nothing in the new-broker flow calls that path, though. `txtBrokerMC` exists but stays hidden and disabled, with no handler. My plan is to show it only while `cbxBrokerNewBroker` is checked, and to do the lookup when the user leaves the field. Leaving the field fires once per entry, so it is a better trigger than a text-changed event that would query SAFER on every keystroke.

Before looking anything up I strip every non-digit, so "MC-445566" works as well as a bare number. If nothing is left, or the box isn't checked, I skip the lookup. I fetch the snapshot through `OutsidePages.Fetch`, first by MC_MX. If the legal name comes back blank, I retry the same number as USDOT, since the user may have typed a DOT number. If both come back blank, I show "BROKER NOT FOUND" and leave the fields alone. The label changes to "MC / DOT:" to match.

One catch: `CoPhone2` is never set on this path, so a value left from an earlier broker could carry over. I'll clear it. A test should tick new broker and enter a bare number that only matches as USDOT, then check the city fills in. It should then enter an MC with the prefix, save, and check the stored address, invoice address, zips and phone.